Messages uploaded to the mailbox do not keep their original dates. The delivery-time text sent with each message is not a recognisable date, because its parts are glued together with unrelated separator constants. It is also attached to two "Integer" properties that do not hold dates at all. Each uploaded message should show the sent and received time of its source message, so that exported mail sorts and displays correctly.

Today `deliveryTime` is built from the source message's year, month, day, hour, minute and second. Between the parts it puts `ConstantsDll.CRLF`, `FIVE`, `SIX`, `SEVEN` and `EIGHT`. Whatever those constants hold, the result is not a date the service can parse. That text then goes into two `SingleValueLegacyExtendedProperty` entries with the ids "Integer 0x0E07" and "Integer 0x0E17". Those are integer-typed tags, not the delivery and submit time tags. So the message either gets garbage in unrelated properties or ends up dated at upload time.

I'll build the string as year-month-dayThour:minute:second, using hyphens, a literal "T" and colons. I'll point the two properties at "SystemTime 0x0E06" (delivery time) and "SystemTime 0x0039" (submit time), both carrying the same text. I am not changing the representation, since the property value is a string and the service reads an ISO-style time. I need to confirm that `ConstantsDll` exposes `HYPHEN` and `COLON`, and add them if not. The year is written with however many digits it has, so a year below 1000 would not be four digits. That is unlikely for real mail. Hour, minute and second are already zero-padded, and month and day probably are too; I should check that. There is no offset suffix, so I still need to look at whether `SourceMessage.Date` is local or UTC and how the service interprets it.

A test should take a fixed date, for example one with hour 9, minute 5 and second 7. It should assert that `deliveryTime` equals the exact year-month-dayT09:05:07 form. It should also check that the two property ids are exactly "SystemTime 0x0E06" and "SystemTime 0x0039", each with that value.